Several serial-port classes receive frames the same way, but each names its working buffers differently (temp_buf, tempBuf, _rx_buf), and here "temp_buf" holds the accumulated frame while a "read_buf" holds one chunk. In another class "temp_buf" means the chunk. This makes the copies hard to compare. The frame accumulator and the per-read chunk should have matching names everywhere, with no change in behaviour.

In this receive routine, temp_buf is the 1024-byte array that gathers the frame. With CRC enabled, each pass reads into a fresh read_buf, asking only for temp_buf.Length - receive bytes. It copies those bytes into temp_buf at offset receive. It stops once CRC.CRC16 over the gathered bytes is zero or r_count reaches 5, and it returns 0 with rx_buf null if the CRC still fails. Without CRC, one Read fills temp_buf directly. In both cases the first receive bytes are copied into rx_buf. The name temp_buf describes nothing. In a sibling class the same name belongs to the per-read chunk, so the two copies mean opposite things by it.

I rename only the accumulator to frame_buf and keep read_buf, because it already names the chunk. The sibling classes get the same treatment: their tempBuf and _rx_buf become frame_buf, and their chunk temp_buf becomes read_buf. The third class's chunk is called b, and I leave it as is. Behaviour must not change. The remaining-space bound, the 5-try limit and the CRC checks stay exactly as they are, so every use must be renamed, including both CRC calls and the final copy. Any test is just the existing receive behaviour, split frames and five failed CRC reads, still passing.